Add-to-cart analytics events sent to Facebook carry a hardcoded "Chicken" value under the wrong parameter key, no matter which item the user added. The event should report the actual content the caller passes in, so purchase-funnel data in Facebook reflects real products.

Right now LogAddToCartEvent builds a Bundle and puts the literal "Chicken" under the key "fb_mobile_content_view", which looks like leftover test data. The contentData argument is accepted but never used, so every add-to-cart event reports the same bogus content. The key is also wrong for this purpose. It is an event-name-style string, not a parameter name, while the neighbouring entries already use AppEventsConstants parameter keys such as EventParamContentId, EventParamContentType and EventParamCurrency.

The fix is to store contentData under AppEventsConstants.EventParamContent. That matches how the other parameters are written and avoids a hand-typed string key. I still need to check that callers actually pass meaningful contentData, and how the Bundle is logged further down the method. A test or manual check should confirm that the logged bundle holds the caller's contentData under the content parameter and no longer holds "Chicken".